The ending and text-effect drawing code is full of casts that do nothing: `(int)` on integer literals passed as `Rectangle` sizes, `(float)` on values that are probably already floats, and a `(Vector4)` on a colour that is probably already a vector. This noise makes the fade and slide arithmetic hard to read and hard to check against the comments. I want these redundant conversions gone so the maths reads as plainly as the comments describe it. Every fade, slide, scale and colour must render exactly as it does today.

The ending routine fills `tmp` and `tmp2` from `timer_3 / 260` and `timer_2 / 120`, each cast to float first, and clamps both at 1. The comment beside it says `timer_2 = 60` should give an alpha of 0.5. It then draws four rows of `end_roll`, each split into a left and a right piece. The source rectangles are written as `new Rectangle(0, 0, (int)500, ...)` and so on. An `(int)` cast on an integer literal does nothing, so those can go with no risk. Only `(int)(roll_line_width)` is a real conversion, and it stays.

The float casts need more care. `(float)timer_3 / 260` matters only if `timer_3` is an integer. If it is, dropping the cast turns the division into integer division, and `tmp` would jump from 0 to 1 instead of ramping. That would break the fade the comment describes. So before I remove it, I need to check how `timer_3` and `timer_2` are declared. I will drop the cast only if they are floats, which is likely because the slide code divides by `roll_x_width` without casts and still expects a smooth result. If either turns out to be an int, the cast stays, or the field type gets fixed deliberately instead.

The same question comes up in the text-effect routine, which changes with this. `p_color * (float)text_flg[i] / T` and `scale[i].X *= ((float)text_flg[i] / T)` are only safe to simplify if `text_flg` or `T` is floating point. The comment promises X of 0.51 at `text_flg` 51 with `T` 100, and integer division would give 0 there. So I need to confirm those types too. The `(float)mode` casts are different. `0.01f * mode` is already a float expression, so those casts do nothing whatever `mode` is. The `(Vector4)p_color` passed to `new Color` is redundant if `p_color` is a `Vector4`, and that needs the same check. I am leaving the `(float)` inside the first branch's Z-scale expression and the h_bai/v_bai ratios alone.

I prefer removing casts over adding explicit float literals such as `260f`. The aim is to make the expressions read like the comments, not to reword them, and if the operands are already floats a literal suffix is just as much noise. I also do not want to rewrite the slide positions, such as `640 - 140 / roll_x_width * slide_time`. Their clamps at 0, 500, 200, 107 and 300 define where each piece stops, and they are not part of this cleanup.

The edge cases are the clamp boundaries and the start of each animation. `tmp` and `tmp2` must still reach exactly 1 and stay there. At a timer value of 0 they must be 0, not some truncated value. In the text effect, the change at `text_flg[i] <= T` versus `> T` must still be continuous: at `text_flg == T` the first branch gives full colour and the second branch's `(T + 100 - text_flg[i]) / 100` also gives 1.

A test should pin down the values the comments already state. It should check that `timer_2 = 60` gives 0.5 and that X is 0.51 at `text_flg` 51 with `T` 100. Both would come out as 0 under integer division, so they guard directly against the one way this cleanup could go wrong. Checking that the source rectangles keep their widths (500/140, 200/440, 107/533, 300/340) guards the literal edits. Other files in the cleanup probably need the same type check before their casts go.